The Psi values loader warns and returns nothing when EnergyPsiValues.txt is missing, and a test pins that. A table that exists but lacks a column the loader needs should get the same treatment: the same "missing or empty" warning and no result. That case needs test coverage, and the test should not depend on whatever sits in the shared temp folder.

The current test calls LoadPsiValuesList.Load with an empty filter list and Path.GetTempPath() as the folder. It expects null and the printed "EnergyPsiValues.txt is missing or empty." message. That only works if no stray EnergyPsiValues.txt happens to be sitting in the shared temp directory, so the test is fragile. It also covers only the missing-file case. A table whose header lacks a column the loader relies on is a separate failure, and a loader could easily throw or return half-filled data there instead of warning.

I'll give the test its own folder under the temp path with a GUID-based name, so its state is fully under my control. I'll loop twice. The first pass runs with no file. The second writes a small tab-separated table with a header and one "Corner" row, using columns GroupNr, GroupTitle, SubGroupNr, Parameter, EnergyGroups, d1 and U1. That header probably misses a column Load expects, which I still need to confirm. Both passes must return null and print the same message, and DialogAnswerer stays in place around each call.

I'll rename the test to say it covers both the missing table and the missing column.